The About and Activation windows each keep their own copy of the same font bookkeeping: a list of fonts built in Microsoft YaHei UI and released on dispose. The activation window also borrows the About window's text-line helper, which ties it to the About window. The shared plumbing should live in one place. Both windows should look and release fonts exactly as they do now.

Right now AboutForm and ActivationForm each hold a private List<Font>, an identical OwnFont that builds a "Microsoft YaHei UI" font in points and records it, and an identical Dispose override. That override calls base.Dispose, returns when not disposing, and then disposes and clears the fonts. AboutForm also exposes AddText as internal static, and ActivationForm calls it as AboutForm.AddText. The label style is fixed in that one helper: AutoSize, a 420 maximum width, a bottom margin of 14, and UseMnemonic off. So the activation window depends on the About window only for a helper.

I'll move all of this into an abstract base form that both windows derive from. OwnFont and AddText become protected, and the base owns the Dispose logic. Both windows then drop their copies and the System.Collections.Generic import, and ActivationForm calls AddText unqualified. I prefer a base class to a static utility because the font list is per-window state tied to Dispose. A static helper would still leave each form tracking and freeing its own fonts. Behaviour should not change. A test should check that each window's fonts are disposed when the window is disposed and left alone on the non-disposing path. It should also check that both windows still build their labels and fonts as before.